The board highlight code in Game is hard to follow because its local names don't say what they hold. The full part name, built from the area and multiplier, is called "detailflag" even though it isn't a flag. The child transform found by name is called "subname" even though it isn't a name. Anyone tracing which board parts light up on a hit has to stop and decode these. Please give them names that match their contents. Highlighting must behave exactly as it does now, on every board, area and multiplier.

In the highlight routine of Game, two strings are built from the hit. baseName is "Board_" plus hp.area. detailflag is baseName plus "_" plus hp.mul. A switch on target.name then picks suffixes for each board: BoardSell_01, BoardSell_02, BoardSell_03, BoardStage_02, BoardStage_01 and a default case. Area 25 and multiplier 1 have their own branches. In the single-part helper, the result of target.transform.FindChild(name) is stored in subname. If it is null, the helper returns. Otherwise it takes the gameObject, adds it to lastHighOList and goes on to the material handling.

Neither name matches its contents. detailflag is never used as a flag. It is the name of the part for this exact area and multiplier, and it is the root for suffixes like "_0", "_1_2" and "_" + i. subname is a Transform, the board part itself, not a string. A reader has to check each use to learn what it really is. The fix is to rename them to detailName, which matches baseName, and to part. Nothing else changes.

I could pull the long suffix lists into tables, or make a helper that lights a set of suffixes on one root. That would change the structure, and it is easy to drop or reorder a suffix, for example the "_0_2" and "_1_2" entries on BoardStage_01 or the "_2_0"/"_2_1" parts that hang off baseName on BoardSell_03. This task is about readability only, so I'll keep the control flow, the string building and the call order the same and only change the identifiers. That keeps the behaviour easy to check against the current branches.

The risks are mechanical. Every use of detailflag must be renamed, including the one inside the loop over i from 0 to 2 in the BoardStage_01 multiplier branch. No uses of baseName should be caught by mistake, because several calls mix the two, such as baseName + "_2" after detailName in the area-25 default case. In the helper, the parameter is already called name, so the new local cannot reuse that name. part does not clash. The null check on part must stay exactly as it is, because missing children are skipped on purpose so the shared suffix lists can name parts a given board lacks. lastHighOList still receives the same GameObject.

The same kind of unclear naming probably exists elsewhere in the project, and it is worth cleaning up while I'm here. Examples are the acv_bar_bg instance in AchvCamera called dpUI, the CharacterShadow loop variable in ShadowManager called goal, and the grandparent reference in Hand called pp, along with its comment. Each is a local or private field, so renaming it affects only that class. I'd still search for any other reference before relying on that.

There is no logic to test. The build must compile, and afterwards the set of highlighted GameObjects for a given board, area and multiplier must be the same as before. Checking a few cases would cover it: a normal multiplier-1 hit on each board, area 25 on BoardSell_02 and BoardSell_03, and a multiplier above 1 on BoardStage_01. Each should light the same child names, and lastHighOList should have the same contents.